Sound effects that happen to loop are played at the music volume instead of the effects volume. When a looping effect plays, the sound slider does nothing to it and the music slider changes it. Only the actual background music should follow the music volume setting.

Right now AudioClipConfig.apply decides between Prefs.volume_music and Prefs.volume by checking source.loop. That ties "is music" to "loops", which is only a proxy. Any looping effect therefore gets the music volume and ignores the sound slider. And if the music clip were ever played without looping, it would fall back to the effects volume. The real question is whether this clip is the one RunMusic plays. So I compare r against RunMusic.instance.music. I guard for a missing RunMusic instance, in which case everything uses the effects volume. I also update the doc comments on AudioClipConfig and SoundEventManager, which currently describe loops as the music.

A test should set distinct sound and music volumes, for example .3 and .6. It should then check that the music source gets the music value and that another effect such as "newxp" gets the sound value.